A member's address is modelled as belonging to the member's family (familleclient) rather than to the member. The schema attaches the address directly to the membre row. Clients therefore read and write addresses through the wrong parent. MetierClient needs to resolve a member's address from the member itself so saves and reads hit the right rows.

In MetierClient, the Adresses property currently goes through Famille.GetTable("adresses"). That follows the old loading tree, where Ref_Membre nested the adresses table, along with its pays reference, under familleclient. Ref_Membre is being reshaped so that familleclient and adresses are both direct children of the membre row. Once that happens, the address hangs off _Membre. Going through Famille would then look for a child table that no longer exists under it. I switch the getter to _Membre.GetTable("adresses") and update the class summary to say "son adresse" instead of the family's address.

The card-side class has the same pattern through Membre.GetTable("familleclient"), and it needs the same fix. I still need to check the other uses of Famille in this file to see whether any of them relied on adresses being nested. A test should create or update a member with an address and confirm that the adresses row (and its pays) is written and read back under the member, and that the family itself still saves.